The ASQ scores form has local variable and parameter names that mislead anyone reading it. A value parsed from a score cell is called "anInteger" even though it is a decimal that may carry up to two decimal places. The pieces pulled out of the "~"-delimited Profile.TxString have names that do not describe what those pieces are, and one boolean local is written in PascalCase, unlike the rest. I want these names to say what the values actually hold, with no change to how the form behaves, so the code is easier to maintain.

The form parses cell text with ParseValidValue, which returns a decimal, and stores it in a local named anInteger. PromptBadValue takes a decimal parameter with the same name and treats -2 as the signal to show "Score values must be blank or can only have up to 2 decimals". The cell-change handler treats a five-character entry whose parsed value is at least -1 as finished and moves on. Calling that value an integer contradicts both the type and the message, so I am renaming it to aValue in both places. It is a local rename only: the comparisons against -2 and -1 stay exactly as they are.

Further down, the code splits Profile.TxString on '~', takes pieces 2 and 3, and rebuilds the string with the new row's BMXIEN value in front. The locals bmxieniVal, userdSub and dateIen are hard to read, and the last two do not seem to match what those positions hold. As I read how the string is assembled, piece 2 is probably the active row's IEN and piece 3 a row type, so I am naming them bmxIen, activeRowIen and rowType. The concatenation order and separators stay the same, so the rebuilt string is unchanged. In the visit-creation block, VisitCreatedOk becomes visitCreatedOk to follow camelCase for locals.

I am keeping this to pure renames. I am not touching the logic or the public method signature beyond the parameter name, because C# callers pass it by position. A named-argument caller would break, so I should search the project for "anInteger:" to be sure. No other file should need changes. Because behavior is meant to stay the same, a test should show that PromptBadValue still returns true for -2, that a five-character valid entry still moves to the next cell, and that TxString is still rebuilt as "~" + BMXIEN + "~" + piece 2 + "~" + piece 3.